The platform library this report view builds against has renamed and consolidated several of its enumerations. These include restricted user types, button operations, value types and view test modes. This file still uses the old member names, so it no longer compiles. Update the view to the library's current names so the solution builds again. The report view should behave as before: user hints applied on open, the Configure and chart navigation buttons, parameter preselection, the test-mode menu trimming and the custom selector configuration flow. The sibling report views are being updated the same way.

The view still uses the library's old vocabulary. On enter, it builds a CustomReportExecutor with AlfaDbRestrictedUserType.StoryBoardUser to create control user hints. The Configure button uses ButtonOperation.WbRepFormConfiguration. Chart navigation child buttons use ButtonOperation.ChartAnalysis. The EditSearch filtering compares ControlDef.ValueType against AlfaValueType.Ref and RefStr. Stored selector values are read by checking val.Type for AlfaValueType.Str or StrArray. Four places compare View.TestMode to AlfaViewTestMode.View before stripping every root menu item except "Export". The custom selector configuration hands off through ButtonOperation.WbRepColStructure and ButtonOperation.CreateNewObject. None of these names exist in the current enums, so the cause is the API rename and not a logic fault in this view.

I map each use to the library's current member rather than adding local aliases or integer casts. Aliases would keep two vocabularies alive, and casts would quietly depend on ordinal values that may have moved with the consolidation. The sibling report views are being moved to the same names, and that keeps them consistent. Those files also pass AlfaDbRestrictedUserType.Report to CustomReportExecutor, use ButtonOperation.Customize for their Configure button, and compare TestMode to AlfaViewTestMode.CustomizeReport. So I align this file with those choices.

Some mappings change meaning slightly and need care. The executor's user type goes from StoryBoardUser to Report. Report is what every report view now passes, but I still check that CreateControlUserHints resolves the same per-user overrides for this report definition. For chart navigation I pick AnalyticalDrillThrough. One sibling uses NavigateView for its equivalent buttons, so I want to confirm drill-through still opens "GraphicView:" plus the view name against the base instance. The column-structure step becomes CustomizeDWColumns, and the editor hand-off becomes NewObject with the "CustomSelectorConfiguration_Editor" view and the same Globals.

The reference-type filter needs the closest look. The old check let through both single references and string references. One sibling maps its second reference kind to AlfaValueType.ReferenceArray. Here I intend to map both old names to Reference, which would leave a redundant comparison. A duplicated operand would drop the second kind of reference control from both loops. I need to decide deliberately which current member corresponds to RefStr, and not let the condition collapse without meaning to.

For the stored values, Str maps to String and StringArray replaces StrArray. The branch logic does not change. A plain string is still split on commas into an AlfaStrArray, a string array still comes from the AlfaStrCValue datum, a single enum value is still accepted, and other types still select nothing. The three readers at the parameter and status-name sites all need the same treatment. Other files in the solution, such as the table report view, log helpers and server handlers, are moving too. Any remaining old enum names elsewhere in the project still need a look, so the whole solution compiles.

Tests should cover the following. The solution builds. Opening the report applies user hints and still executes on enter when configured to. The Configure button triggers customization. Chart child buttons navigate to the graphic view for the base instance. A selector stored as a comma string and one stored as a string array both preselect the same items. EditSearch controls of each reference kind are or are not filtered, as intended. In the customize-report test mode only "Export" survives in the root menu. The custom selector configuration reaches the column structure step and the editor with DataSetColumns populated.